The annotation's assigned Y axis is stored in a field named `rjrdx`. That name says nothing about what the field holds, so the Y-axis assignment logic in this ViewXY code is hard to read and to maintain. The field should have a clear name that matches the `m_axisY` convention used elsewhere.

In this ViewXY code, each `AnnotationXY` gets its Y axis resolved from `m_iAssignYAxisIndex`. If the index falls within zero and below `iCountAxesY`, the field gets `listYAxes[indexY]`. Otherwise, and in the two fallback branches that clear every annotation in `m_listAnnotations`, it gets null. That field is called `rjrdx`, a name that tells a reader nothing. Map rendering elsewhere already reads `map.m_axisY`, so `m_axisY` fits the project's Hungarian-style naming. I'm only renaming. The bounds check, the null assignments and the iteration over `m_listAnnotations ?? new AnnotationXY[0]` keep their current behavior.

The field is declared on `AnnotationXY` and is probably read in its rendering and hit-testing code too. Every reference has to move together, so I'll search the project rather than rely on this file. Related files are getting similar renames, such as `Bitmap` to `m_imageV` and `BitmapIndex` to `iImageRenderObject` on `MapBackground`. The existing tests should pin the behavior down: a valid index binds the matching axis, and an out-of-range or negative index, or the fallback branches, leave it null.